The build now fails, or resolves the wrong symbol, wherever this page (and a few sibling pages) refers to the app's localized strings through the short name `Resources.RESX.TeltaNorRes`. Other short type names such as `Page`, `NavigationPage`, `Application` and `ToolbarPlacement`, and the unqualified `SetBinding` title calls, have the same kind of trouble in neighbouring files. The project should compile again, and each alert, action sheet and progress message should still show exactly the same localized text. The user-facing behaviour must stay as it is, and the fix should hold up against further name clashes.

This page reaches its localized strings through a partly qualified path, `Resources.RESX.TeltaNorRes`. It uses it for several things: the merge-failure alert after `Recompose` returns false, the no-admin alert, the Cancel button on the action sheet, and the initial progress text pushed through `OnMessagingCenterNotify`. It also uses it for the progress label passed to `WS_GetMobileUsers`, the data-service error alerts, and the OK button when a commit fails. All of these depend on the compiler finding `Resources` as the start of the `TeltaNor.Resources` namespace, relative to the enclosing `namespace TeltaNor`.

That lookup is fragile inside a Xamarin.Forms page. Simple-name lookup searches the class's own members before the enclosing namespace. A page inherits a member called `Resources`, probably the element's resource dictionary, and that could win over the namespace. Neighbouring files are hitting the same problem for other names: they need aliases pinning `Page`, `NavigationPage`, `Application` and `ToolbarPlacement` to their Xamarin.Forms types. So something in the project, probably a new package or namespace import, now supplies competing names. I won't claim exactly which type collides until I have checked the references, but the pattern is clear: short names that used to resolve uniquely no longer do.

For this file I will write the full namespace, `TeltaNor.Resources.RESX.TeltaNorRes`, at every use. One alternative, used in the other files, is a using alias at the top. But an alias called `Resources` would still be shadowed by an inherited member named `Resources`, because member lookup comes before the compilation unit's aliases. Another option is `global::TeltaNor.Resources...`, which would be stronger. I think it is unnecessary here, since no member or nested type named `TeltaNor` should exist on the page class. I should still confirm that before relying on it. Full qualification keeps each fix local and leaves the using block alone.

The main edge case is completeness. Any remaining bare `Resources.RESX` in this file will either fail to compile or quietly bind to something else, so I need to search the whole file, not just the obvious alert calls. The progress text inside the object passed to `OnMessagingCenterNotify` and the label argument to `WS_GetMobileUsers` are easy to miss. The format string for the name-in-use message also still needs `strAliasOriginal` filling its placeholder, and the `"{0}\n{1}"` composition stays as it is. Nothing about control flow changes. The `Recompose` check, the `UnInitialize` calls before alerts, and the subscription handling around the sync page and the failed commit all stay exactly where they are.

Other files need matching care. One page's filename validation alert needs the same full qualification for its OK button. Pages whose `SetPageTitle` calls `SetBinding` with a property name string should call it as `this.SetBinding`. That string overload is probably an extension method, which only binds through an explicit receiver, though I should confirm it. Files importing the iOS- and Android-specific platform configuration namespaces should pin `Page`, `NavigationPage`, `Application` and `ToolbarPlacement` with aliases, the same way `TabbedPage` is already pinned in one of them. I should also grep the rest of the project for unqualified `Resources.RESX` in other page classes.

The first test is a clean build of every platform head, since this is a name-resolution fix. Beyond that, I want a check that the affected strings still resolve to non-empty localized values: OK, Cancel, the progress texts and the error messages. I also want to confirm that the merge-failure alert still embeds the original alias in its message. A quick run through the mobile-user page would confirm the alerts, action sheet and progress popup look the same as before.